The PNG encoder is hard to read and maintain because the helpers it depends on have meaningless single-letter names. The Adam7 interlace offsets are read from fields called ah, ai, aj and ak, and the chunk checksum is driven through overloaded methods named a and b. A reader can't tell which value is a start offset and which a step, or whether a call resets or feeds the CRC. These helpers should have descriptive names, and the encoder's output must stay exactly the same.

The encoder has two entry points that both write interlaced images by looping over seven Adam7 passes. Each pass calls WritePass with four arrays from Adam7Passes. From the argument order and the non-interlaced call WritePass(stream, pixels, 0, 0, 1, 1), the arrays hold start x, start y, step x and step y. Chunk writing goes through a CRC object. BeginChunk writes the length raw and then calls crc.a() before the type bytes, EndChunk writes crc.b() cast to int, PutByte calls crc.a(value), and the byte-range writer calls crc.a(data, offset, length). So the single name a covers three different things: reset, single-byte update and buffer update.

I'm renaming these to what they do: StartX, StartY, StepX and StepY on Adam7Passes, and Reset, Update and GetValue on the CRC class. Renaming gives clear meaning with no change in behaviour. Wrapping the old names in new methods would leave two names for each thing. The declarations in Adam7Passes and the CRC class must be renamed in the same change, and every other caller needs a look so nothing still uses the old names. This fits the wider naming work elsewhere, where things like numberFormat.b become Format and the legend's a becomes AddEntry.

Every call keeps the same arguments in the same order, so the output bytes cannot change. A good test encodes one image both interlaced and non-interlaced and checks that the result matches what the encoder produced before, byte for byte, including each chunk's CRC.